Reading values out of parsed JSON dictionaries is awkward. Each lookup in a `Dictionary<string, object>` has to be written as a static call on `MiniJsonUtils`, with the dictionary passed as the first argument. New code, such as the item-master parsing now being added, does many of these lookups. It should be able to call `GetDictionary`, `GetList`, `GetString` and `GetInt` directly on the dictionary. Existing static calls must keep compiling.

`MiniJsonUtils` is already a `public static class`, and its helpers `GetDictionary`, `GetList`, `GetString` and `GetInt` all take the dictionary as their first parameter. They look the key up with `TryGetValue`. `GetDictionary`, `GetList` and `GetString` return null on a missing key or a value of the wrong type. `GetInt` returns a nullable int. Adding `this` to that first parameter turns each helper into an extension method. Both `dict.GetString("key")` and the old `MiniJsonUtils.GetString(dict, "key")` then compile, so current callers keep working. I am not writing a wrapper type around the parsed data, because that would mean converting every dictionary MiniJson returns.

The lookup logic stays exactly as it is, including null returns where callers cannot tell a missing key from a mistyped value. Any other helpers in the class that take a dictionary should probably get the same treatment for consistency; I still need to check them. I also need to look for a name clash with other extension methods on `Dictionary<string, object>` elsewhere in the project. A test should call each helper in both forms and confirm they give the same result for a present key, a missing key and a value of the wrong type.